The engine only behaves correctly on Windows. Directory association lookup and the COPY/MOVE-style commands that take a destination folder build and split paths with a hard-coded backslash. On systems with a different separator, folder lookups stop too early and destinations come out as a single mangled file name. Also, user functions that return char or bool get no initialised temporary variable in the generated code, so those functions fail. Both should work on any platform, like the other return types.

Three places in this file assume a backslash. The loop that walks up from INName to find a directory association calls LastIndexOf("\\") and cuts there. With forward slashes it never finds a separator, so no parent folder gets checked against DirectoryAssociations. The two command branches that copy into an existing directory test Into.EndsWith("\\") and otherwise append "\\" plus Source.Name. On a non-Windows system that yields a name like "folder\file.txt", which is a file literally named with a backslash beside the folder. I'll use Path.DirectorySeparatorChar in all of these. It matches what the other files now do with Path.Combine. I'm keeping the existing trailing-separator check rather than rewriting it as Path.Combine, so the branches still read the same way. A path typed with the other separator (for example forward slashes on Windows) is still not handled. That is acceptable, and it is no worse than before.

The function code generator emits a typed Temp declaration for each return type. DateTime is handled, but char and bool fall through and produce no declaration, so the generated function probably references an undeclared Temp and will not compile. I'll add "char Temp=' ';" and "bool Temp=false;" and increment CurrentLine the same way the other cases do, so the error line numbers stay aligned. A related change elsewhere writes boolean values lowercased so they are valid C# literals.

Tests should run a batch that copies into a destination folder, both with and without a trailing separator, and assert the file lands inside that folder. They should also define functions returning char and bool and check that CheckBatch and Execute succeed.